The layout document talks to its instrument container's window through a string of casts: to Control for invalidation, visibility and BeginInvoke, to IMessageProcessing for commands and window messages, to IContainerWindowPosition2 for position, scroll offset and content size, and to IContainerWindowEvents for event wiring. Every cast hides from the compiler whether the window supports that role, and makes the code noisy. I want the document to use the container window directly through its declared type, so that a missing capability is a build error rather than a silent null or a runtime failure. Behaviour should stay the same.

Right now the layout document reaches InstrumentContainerInternal.ContainerWindow and immediately casts it to whatever it needs. Hard casts such as ((Control)...).Invalidate() and the Visible check in OnSizeChanged would throw at runtime on a mismatch. "as" casts to IContainerWindowPosition2, IContainerWindowEvents and IMessageProcessing would quietly yield null, so content sizing, event advising or command forwarding would be skipped with no sign that anything went wrong. The cast in the ScrollOffset getter would also throw. The result is a document whose contract with its window exists only by convention.

Since this file is the only one I am touching, the declared type of ContainerWindow probably already combines Control with IMessageProcessing, IContainerWindowPosition2 and IContainerWindowEvents. If so, every one of these casts is redundant. I still need to confirm the declared type before going ahead, because the rewrite only compiles if it really exposes Invalidate, Invalidate(Rectangle), Visible, BeginInvoke, HandleCommandMessage, OnWindowMessage, ScrollManager, ContentSize, ContentSizeManager, Position and the paint events. If it does, I can drop the casts everywhere: in HandleCommandMessage and OnWindowMessage, in the BeginInvoke used for LayoutScript.Initialize, in the invalidations after grid and content-size changes, in ScrollOffset, ContentSizeFixed and ContentSize, in the size handling during opening and OnSizeChanged, in AdviseToEvents and UnAdviseFromEvents, when subscribing to ContentSizeChanged, and in the selection cut, copy, paste, select-all and delete handlers.

I considered changing the local variables to var or removing the intermediate locals altogether. I'd rather keep the locals typed as the interface they stand for, such as IContainerWindowPosition2 position or IMessageProcessing messageProcessing. An implicit conversion documents which capability each block uses and keeps the edit small. I'm also keeping the existing null checks on those locals. Once the cast is gone they only guard against a null window, which can still happen. They cost nothing, and removing them would mean rereading control flow I don't otherwise need to touch.

The edge cases I need to get right are about null handling. With the "as" casts, a non-null window that lacked an interface would have been treated as null. Under a stronger declared type that case can't arise, so the only null left is a missing window or a missing container. The null-conditional chains have to keep covering that. OnWindowMessage becomes InstrumentContainerInternal?.ContainerWindow?.OnWindowMessage, which keeps the old behaviour of doing nothing when either is null. The delete and select-all handlers keep their ?. on the window. BeginInvoke gets ?. on ContainerWindow, matching the old null-tolerant "as Control". ScrollOffset and the ContentSizeFixed setter still dereference without a guard, just as the old hard casts did. The setter only reaches that point after position has been checked for null.

Nothing else should need to change if the declared type is what I expect. If the build shows that it is narrower, the cast removal has to wait for that type to be widened. I shouldn't bring casts back piecemeal.

Tests should pin down that behaviour is unchanged. Commands such as EditCut, EditCopy, EditPaste, SelectAllInstruments and InstrumentDelete should still reach the window's HandleCommandMessage. Toggling the grid settings should still invalidate the window. Setting ContentSizeFixed should still invalidate the content rectangle and update the property grid. Opening the document and resizing it should still set Position to the document bounds. Advising and unadvising should attach and detach the PaintBackground handler symmetrically. With a null container, the null-tolerant paths such as OnWindowMessage, the selection handlers and the content-size getters should still return quietly without throwing.